The in-process instrument tests are still a single probe that dumps text to a scratch file and asserts nothing. Writing real tests is blocked by the harness. A setting that makes the instrument show a message box hangs the test thread forever. Settings are read off the UI thread. Reading the captured device output can race with the instrument writing to it. Every test shares one instrument, so each test inherits whatever state the last one left. I want a harness that survives message boxes and records what they said, reads safely, and can put the instrument into a known state, so I can write real tests for the instrument's jobs and rules.

Today the helper class I runs everything but Get on the form's thread through Form.Invoke, and it blocks until the delegate returns. That breaks as soon as a setting change opens a modal message box, which the probe triggers by setting MaxCommand to -20. The UI thread sits in the box's modal loop, the delegate never returns, and the test thread waits with it. The probe got around this by hand with BeginInvoke, a sleep, and a search of Application.OpenForms for a form whose type name is "MessageBoxForm". Every test would need that same dance, so it belongs in Ui itself.

My plan is for Ui to BeginInvoke the action and then poll its wait handle every 50 ms. On each timeout it looks for an open MessageBoxForm through a short Invoke. That works while the box is up because the modal loop still pumps messages. If it finds a box, it keeps the text, read from the private msgbox_text field through reflection and falling back to box.Text if that field isn't there, adds it to a MessageBoxes list, and closes the box on the UI thread. EndInvoke at the end rethrows anything the action threw, so failures still reach the test. Ui<T> should go through this same path instead of casting the result of Invoke, so a getter that pops a box is handled too. Get currently reads S[name].Value straight from the test thread, so it should also go through Ui.

The device log has a locking mistake. Serve installs TextWriter.Synchronized(DeviceLog) as Console.Out, and that wrapper locks itself, not the StringWriter. So Device's lock(DeviceLog) doesn't keep the instrument from writing while the builder is being cleared or read. I'll make the synchronized wrapper a single public DeviceOut, keep the StringWriter private, and have Device lock DeviceOut. That way clearing and reading take the same lock as writing.

Since all the tests share one instrument, each test needs a way to start clean, and that is Reset. It sets the language to English through the proxy. It switches CommandName to Frequency and then to Voltage, because a new preset resets ranges, voltages and step, and I want those fresh rather than just "still Voltage". It sets SI units through the proxy. It puts Function, ButtonType, CommandValue, Waveform, Frequency, Amplitude and Status at known values on the UI thread. Finally it clears MessageBoxes, so any box a test sees comes from that test.

In Serve, the LoadedIndex bookkeeping was only there for the probe, so the Loaded handler can just set the event. The two Assert calls in startup become plain exceptions ("Loaded not raised" and a note that the instrument didn't start). That lets this file drop its Xunit dependency, since the fixture is plumbing and not a test. Probably the test bodies still use Assert themselves. I'm also replacing the generic Find<T> with Find(parent, match) taking a predicate. Serve passes a type check to find the graphic panel and casts the result, and tests can match on something other than type if they need to.

The tests should pin down several things. A knob or slider value of 2.5 V reaches the device as "AO1 value 2559". Get sees the value the UI set. An out-of-range setting like a negative MaxCommand no longer hangs, and its message box text lands in MessageBoxes. Reset really does restore the defaults between tests. The probe's scratch-file writes go away.